The setup tuples that describe downloaded agents are labelled misleadingly. The plan calls its second part a file when it holds the shown name, and the hiring lists call the agent id "Name". The setup window falls back to Item2. Every place should read as id plus name, so the code says what it prints.

Today SetupPlan.Fetched is typed as (Id, File), yet SetupPlan.Make fills the second slot from fetchable[id]. SetupCommand reads that slot as f.File both to pad its detail lines and to list "(hired now)" agents, while its own loop already unpacks it as name. In SetupWindow the width calculation and the plan lines reach for f.Item2, probably because neither label fits what the code prints. The hiring side has the mirror problem: HireProgress, Ui.Hiring and IUiSink.Hiring take (Name, To) or (Name, Via) with the id first. HireRow gets its arguments in the same positions either way.

The fix is to name these tuples (Id, Name) everywhere and use .Name at each use in the window, SetupFlow and SetupCommand. Tuple element names do not change layout or conversion, so the padded text should stay as it is. Callers that build these lists, such as the HiringNow caller, still need a check that they really put the id first. A test should pin down the plan text: fetched names padded to the widest name, followed by FetchedText and FetchedNote.